Two problems show up at start-up. A player who quits while the hat menu is open has no hat saved, and the next launch fails with an exception instead of offering the hat menu again. This happens both offline and online. Separately, the online save stores the last-played date in the device's own date format, and some formats, such as dd.MM.yyyy, do not come back intact. The hat menu should reappear until a hat is chosen, and the saved date should survive whatever the device's date format.

Today the offline path sets _firstTimeUser to 0 for anyone with existing prefs. The online path does the same before PopulatePlayerStats, then FreeChipsReward commits with mode 1 and continues to the walk-in. The walk-in indexes _playerHats[GetPlayerHat()-1], and its own comment says a hat must have been picked. With hat 0 that index is -1, which throws. I could guard the index there, but then the player would walk in hatless and never be asked. The better fix is to treat a stored hat of 0 as a first-time user in both paths: check GetPlayerHat() offline and _myHat online. The online comment then needs to say that mode 1 leads to the hat menu for a user with no hat. The walk-in comment should also change to explain why a hat is guaranteed by then.

The dates come from ToShortDateString(), which follows the device culture, and the date then goes into the Base64 save string. A dotted pattern is probably what breaks it. I'll format the date with "d" in the invariant culture (MM/dd/yyyy) in the first-time setups and in the daily-chips check, and update the comparison comment to match. An old save that still holds a device-format date simply differs once, so by the any-difference rule it probably grants the day's chips once. The test helper Today must use the same format. The tests should cover two things. First, an online start under a culture with a dd.MM.yyyy short pattern reaches the hat menu and holds Today in save field 3. Second, for both offline and online, two starts in a row without choosing a hat show the hat menu with no exception, and selecting hat 1 then shows that hat and _playTut.